The project has to build with an older Visual Basic compiler that lacks lambdas, at least multi-line Sub lambdas. Right now, opening an inspector wires its Close event through an inline Sub block, so this file won't compile there. I need the same behavior without the lambda: when an inspector closes, its item's Close handler is detached and the inspector's bar releases its resources.

When an inspector opens, the code casts its CurrentItem to ItemEvents_10_Event and attaches InspectorOnClose to that item's Close. It then attaches a multi-line Sub lambda to the inspector's own Close. The lambda captures itemEvents and bar, and when it fires it removes the item handler and calls bar.ReleaseResources. The older compiler probably rejects that Sub() ... End Sub block, so I'll write the closure out by hand. A small private nested class will hold the application, the item events and the bar, and expose a parameterless Inspector_Close method that matches the inspector's Close event, which I attach with AddressOf. The same toolchain concern probably explains similar rewrites elsewhere, such as a sort comparer lambda and an object initializer. Each of those becomes a named method or plain assignments.

The detail I can't get wrong is RemoveHandler. Delegate equality needs both the same target and the same method. So the helper must keep a reference to this ThisApplication instance and remove AddressOf m_Application.InspectorOnClose. Because it is a nested class, it can reach InspectorOnClose even if that method is private. The helper instance is held alive by the event subscription, so I don't need a field for it. A test should open an inspector and close it, then check that the bar's resources are released. It should also check that a later Close on the item no longer reaches InspectorOnClose.